The class that finds GPI sub-host domains is being renamed from the misleading ResourceProvider to a name that describes its job. This file still refers to the old name in the "Handle pre-registered TCM Domains" init step. That reference needs to follow the rename so the project keeps compiling and the step reads clearly.

In this file's init section, the "Handle pre-registered TCM Domains" element passes ResourceProvider.ExtractDrive.OpenSolution( SubHostID.GPI ) to SyncCardAdapterManager.HandleGpioPreRegisteredToIoNet. ResourceProvider is the MEF-exported shared part that wraps SubHostLookup. It is becoming GpiSubHostDomainsFinder, together with other renames such as PaneHelper to BroadcastCompositionPreparation and FunctionDesigner to BroadcastAudioServerBootstrap. Once the old name is gone, this line no longer resolves, so it has to point at GpiSubHostDomainsFinder.

I only swap the type name. The member chain ExtractDrive.OpenSolution and the SubHostID.GPI argument stay as they are. It's unclear how ExtractDrive relates to the Instance/GetRegisteredGpiNumbersUnderSubHost path the other app class uses, so I'm not trying to unify them here. Those members probably need a look to confirm they still exist on the renamed class. A build is the main check. Beyond that, a startup run should still show the init element executing, with Instance available only after composition.